The PeriodType enum members are named inconsistently across the codebase. The chart view model uses PeriodTick, while other code refers to the same values as Ticks, M15, Min5, MIN5B, OneHour, OneSecond, YEARLY1, Minutes5, Unknown and so on. We want one uniform naming scheme for the period values in every consumer, including this chart view model's tick-interval handling, so the code builds and reads consistently.

In this view model, changing the selected interval checks whether the period moves into or out of PeriodType.PeriodTick. Moving away from tick saves SelectedChartType into _selectedTickChartType. Moving into tick saves it into _selectedNotTickTickChartType. After SetDomainPeriod it swaps ChartTypes between _tickChartTypes and _allChartTypes, then restores the remembered choice. The logic is sound. The only problem is the member name: the enum is being normalized to the Tick / Min / MinXn / Hour / HourXn / Day / DayXn / Second / SecondXn / None form, and PeriodTick will not exist under that scheme.

I will rename every PeriodTick reference here to PeriodType.Tick and leave the branching untouched. I am not using this pass to restructure the save/restore logic or rename _selectedNotTickTickChartType, because that would mix a behavioural change into a pure rename. Other consumers, such as the backtest dialog, the zoom transitions, the bar-data code, the date ruler and the workspace defaults, need the same treatment. Some of those compare ordinal values with < and >, so the enum's order must stay intact. I should still check the enum's order and underlying numbers, since comparisons like period < PeriodType.Year and casts to int depend on them. A test should confirm that switching to a tick interval limits ChartTypes to the tick set and that switching back restores the earlier non-tick chart type.